Setting the camera DO logic property on a bound device does nothing when the camera DO map has bit 0x02 set and bit 0x08 clear. The value reaches the field, but the hardware and the designer value are not updated. The setter should gate on the same bit as the getter, reset and ShouldSerialize, so the property behaves the same everywhere.

The setter stores the value in m_CamDOLogic and, when BindingDevice is not null, checks (FtCamDOMap & 0x08). If that bit is clear it returns early, so neither the hardware nor designValue is updated. The existing comment says the getter, reset and ShouldSerialize all test bit 0x02 instead. So on a device whose map has 0x02 set and 0x08 clear, the property looks supported when read and serialized, but writes never reach the device. The reverse case also misbehaves: a write goes through where the getter treats the feature as absent. The 0x08 looks like a copy from a neighbouring property's setter.

I'll change the test to 0x02 so all four paths agree, and rewrite the comment to say so rather than drop it. The early-return behaviour when the bit is clear stays the same. The CM1 branch and any other CMVersion handling below the check are unaffected. A test should pin down three cases:
- map 0x02 only: writes reach the device and designValue.
- map 0x08 only: the setter returns early after storing the field.
- null BindingDevice: only the field changes.